The link-capable rich text box has three gaps. Callers holding a string that may be RTF or plain text must sort it out themselves, and links from an earlier formatted text can remain attached to the new content. The box cannot blend into the panel or popup behind it. The link font size only accepts whole numbers. The box should take either kind of text cleanly, optionally match its surroundings, and accept a fractional link size.

Today the box has `LinkFontSize` as an int in half-points and keeps link ranges in `FLinkRanges`, filled by `RtfFormatWithLink`. There is no single way to show arbitrary text. Assigning plain text to `Rtf` is not an option, and assigning to `Text` leaves old link ranges in place that no longer match. So I add one loader. It clears `FLinkRanges` and treats null as empty. It then checks, after trimming leading whitespace and using an ordinal comparison, whether the text starts with `{\rtf`. If so it sets `Rtf`; otherwise it sets `Text`. That covers the popup templates, which begin with `{\rtf1`, and any RTF with a leading newline. I turn `LinkFontSize` into a float and change `DefaultValue` to `0f` so the designer still treats 0 as the default. Wherever the size is written into `\fs`, which takes an integer, the code still needs a look and probably rounding.

A rich text box cannot take a see-through `BackColor`, so "transparent" here means copying a colour. I walk up from `Parent` past any control whose `BackColor` alpha is below 255 and take the first opaque colour found. I do this both when the property is set and in `OnParentChanged`, because the box is often created before it is placed. Tests should cover several cases: RTF with leading whitespace lands as formatted text, plain text shows literally, null gives empty text, and old links are gone. For colour, the box should match a direct parent, take a grandparent's colour when the parent's is not opaque, and stay unchanged when the property is off.